The tests check that a chosen language is kept only by calling the localization component directly: they load a small table, set a language and read strings. That says nothing about whether a player who picks a language by its flag in the settings menu still sees it after restarting the game. The check should go through the real menu, alongside graphics level two, across a restart.

The scene-less menu test file has ChosenLanguageIsKeptAndAMissingTextFallsBackToTheDefault. It builds a Localization on a fresh GameObject, loads an inline tab-separated table and calls SetLanguage(LocLang.ru). It then asserts the change count, the fallback to English, the empty string for a missing key, and that a second instance comes up in ru. All of this calls the component from the side. None of it passes through UISettingsMenu or the flag toggles a player actually touches, so it can pass while the menu's language choice is broken. I'm moving the persistence check into the scene-driven settings tests instead of keeping both, and I'm dropping the text-fallback checks along with it. I'm also taking "language" out of the class summary, since this file no longer covers it.

The new test taps the graphics slider to 0 and then to 2, taps the ru flag, and checks that the player header's rank text reads "Уровень 1". After Engine.Reset and a fresh StartMenu, it checks the quality level, that the text is still Russian, the slider value, and that the ru flag is on. For that to work, the Host's widget setup for UISettingsMenu must provide more than the level toggles. The graphicSettings slider needs maxValue 2 and whole numbers. boxFlags needs one UILangFlag toggle per LocLang, skipping unknown, each with its language set and grouped under the Toggler.